The "Crear factura por medio del portal" list (pending sales to invoice) does not work when the program runs under Mono on Linux. The Facturar, Correo, Aceptar and Cancelar images load from a Windows-style, mixed-case path that a case-sensitive filesystem does not resolve. Clicking Facturar does not open the self-invoicing page in a browser. The portal address is also fixed in the code, so a test or a different installation cannot point it elsewhere. Wanted: the form draws and opens the portal on both Windows and Linux, and the portal address can be overridden with an `AutoFacturaUrl` setting in the program's .config.

Right now the form builds every image path as AppPath joined with a string such as "\Interface\Imagenes\facturar2.jpg". This happens in the CellPainting handler for the Facturar and Correo columns and again when it sets up btnAceptar and btnCancelar. Windows takes the backslashes and ignores the case. Under Mono on Linux the backslash is not a separator and "Interface"/"Imagenes" must match the folder names exactly, so Image.FromFile fails and the grid or the buttons cannot draw. The Facturar handler trims and uppercases rfcazure and appends the sale's guid. It then calls Process.Start with the bare URL. That relies on shell execute opening a URL, which Mono does not do.

For the images I use forward slashes and the lowercase "/interface/imagenes/" path. Windows accepts forward slashes and does not care about case, so one literal serves both platforms. I could have switched to Path.Combine, but that only fixes the separator, not the case. The lowercase names assume the folder and files are lowercase on disk. I still need to check that against the deployed layout, since a mismatch would break Linux in exactly the same way. I keep the file names themselves as they are: facturar2.jpg, correo.png, aceptar.jpg and cancelar.jpg.

For opening the portal I first build the URL into a local variable and then pick how to launch it. When IO.Path.DirectorySeparatorChar is '/', I run xdg-open with the URL as its argument. Otherwise I keep Process.Start(url) as before. Checking the separator is a cheap way to tell a Unix-like host without pulling in a runtime-information API. I note that it also matches macOS, where xdg-open probably does not exist, so that case still needs a look. The URL itself stays as it was: rfc trimmed and uppercased, cuid the raw guid cell value.

The portal base keeps its current default. If ConfigurationManager.AppSettings("AutoFacturaUrl") holds a non-empty value, it replaces the base. Both a missing key and an empty value fall back to the default, because a blank entry left in a .config should not produce a relative URL. The query string is still appended with "?rfc=", so an override has to be a bare page address with no query of its own. I will say that in the comment next to it. This needs a reference to System.Configuration in the script's build, which I still have to confirm.

The rest of the flow should stay as it is. The missing-cloud-account message still fires first. After the portal opens, the caller reads ReturnValue (the VENTA value) once ShowDialog returns, and Cancel leaves it as "". I am not changing the query that fills the grid or the Correo path to ENVIARCORREO.

A test should pin down a few things. The grid lists only the synced, uninvoiced sales, newest first, with the totals formatted. Cancelar answers an empty string. Correo hands ENVIARCORREO the chosen sale's guid. Facturar, with AutoFacturaUrl pointed at a page the test controls, opens the portal with rfc as the trimmed, uppercased tax id and cuid as the sale guid, and answers that sale's VENTA. The test data should include a tax id with surrounding spaces and lowercase letters so that the trimming and uppercasing are actually exercised.